The game code is cluttered with redundant literal casts such as `(uint)0` and `(int)8` at call sites and comparisons where the target type already fixes the literal's type. They add noise and make the logic harder to read. The casts should be removed without changing behaviour.

In this file, `ShowCathenSprite((uint)0)` and two checks of `ShowDown.hu_card != (uint)0` cast a zero literal that C# already converts implicitly. A constant int zero converts to uint without a cast when passed as a uint argument, and it is promoted for the comparison. Dropping the casts leaves overload resolution and comparison results unchanged. I only need to confirm that `ShowCathenSprite` has no competing int overload that would now win. That is probably the case, but it still needs a look. The hand-card removal and the drawn-card slot logic keep the same conditions, including the `% 3` check and `CurrSurplusCount > 1`.

The same cleanup applies to `PlayAmerceEffect((int)8)` and similar calls elsewhere, where the cast is pure noise. I am leaving the `Equals((uint)8)` calls alone on purpose. There the cast does not matter, because the constant 8 converts to uint and `uint.Equals(uint)` is chosen over boxing into `uint.Equals(object)`. No new tests are needed. The existing behaviour of the showdown and the penalty effects should stay identical, and a build check covers overload resolution.